In the teacher export code, several temporary variables have meaningless names such as model1, dt2, p1, f2 and time1. This makes the company-list and date-range logic hard to follow. Rename them so each name says what it holds. Behaviour and export output must stay exactly the same.

In this file the loop over subCompanyList builds a company list. On the first pass (i == 0) it creates a CompanyModel named model1, fills it with CompanyId and the cached company name, and adds it to CompanyList. That puts the current company once at the top, ahead of its sub-companies. The name model1 sits right beside a second variable named model, which holds each sub-company, so a reader cannot easily tell the two apart. Calling it currentCompany states its role. I am keeping the same structure, including the first-pass check, because the goal is readability and not a change to the ordering logic.

The sibling export files need the same treatment. Those renames are dt2One/dt2 to subCompanies/subCompanyList, p1 to planDetail, f1/f2 to degreeId/typeId, and time1/time2 with their parse targets to beginTime/endTime and beginValue/endValue. Every use of each variable has to be renamed, including the GetTeacherDataTimeNew calls. Since this is only renaming, a good check is that existing exports produce identical rows and ordering before and after. In particular, the current company should still appear once, first.